In the ObjectMove script, the fields that store where the object began are named currentPosX and currentPosY. That reads as if they track the live position, which misleads anyone tuning the patrol. Rename them so the names say they hold the starting point, and keep the movement behaviour the same.

Start captures gameObject.transform.position.x once into currentPosX and never updates it. Update then uses that fixed value as the patrol anchor. When facing is 1 (left), the object turns once its x drops below the anchor minus amountToMove. When facing is 0 (right), it turns once x passes the anchor. So the field is really the right-hand end of the patrol range, set at spawn. The name "current" suggests it follows the transform, and that invites mistakes such as reassigning it each frame. I'm renaming both fields to startPosX and startPosY and updating the Start assignment and the two comparisons to match. Nothing else changes, including the strict < and > comparisons. startPosY is still declared but never assigned or read; I'm leaving it as it is.

Both fields are private and not serialized, so no inspector data or other scripts should depend on the names. I'd still do a quick project search to be sure. This is purely a rename, so a check should show the same behaviour as before: the object patrols between its spawn x minus amountToMove and its spawn x, and turns only after passing either end.